The dungeon-availability check has no test coverage. Asking the server whether a dungeon may be entered should be exercised end to end. That means the request goes out with the dungeon id, the answer is stored on the current player, and the screen that asked is notified. Without this, the check can break without anyone noticing.

The battle tests already drive the game through a scripted world. World takes an action name and a canned JSON reply, and GameWorld.RunUntil pumps until a condition holds. No test covers the dungeon-availability round trip yet. On the player, proxy slot 22 is probably the NvDungeonAvailProxy. It exposes RequestDungeonAvail and RegisterPlayerDataListener, and the answer probably lands in player.dungeon_avail. Opening the area after a positive answer belongs to the screen, so I keep the test at the proxy level rather than driving a UI.

The test scripts "isDungeonAvail" to return success with dungeon_avail set to 1. It registers a Listener under id 50004 and requests dungeon 610105. Then it checks three things. First, the listener receives its OK under that same id, so the right caller gets the answer. Second, player.dungeon_avail equals 1. Third, the server log contains "dungeon_id = 610105", which shows the id really went out. The 50004 id and the log format still need to be checked against the proxy code.